The offline authorization store and the device credential store both persist their documents as DPAPI-protected files under the current user. Each keeps its own copy of the same logic: read and unprotect, and for writing protect, zero the plaintext, write a temporary file with write-through, swap it into place, and clean up the temporary file. Keeping two copies means any fix or hardening has to be made twice and can drift. I want that behaviour to live in one place, used by both stores, with no visible change in how they read, write or report failures.

Today DpapiOfflineAuthorizationStore reads its document with File.ReadAllBytesAsync followed by ProtectedData.Unprotect using Entropy and DataProtectionScope.CurrentUser. In WriteDocumentAsync it creates the directory, serializes the StoreDocument, protects it, zeroes the plain bytes in a finally, writes to _path + ".tmp" through a FileStream opened with Asynchronous | WriteThrough, flushes to disk, then moves the file over _path with overwrite. Its own TryDelete removes the temporary file afterward. DpapiLocalDeviceCredentialStore repeats this almost word for word, including the same "La ruta protegida no tiene directorio." message and an identical TryDelete. That duplication is the whole problem.

I'll put this in a small internal static helper in the Sync namespace with a ReadAsync(path, entropy, token) and a WriteAsync(path, plainBytes, entropy, token), marked SupportedOSPlatform("windows") because ProtectedData is Windows-only. Each store keeps its own entropy, so that value gets passed in and is not shared. Each store also keeps its own exception mapping: the catch for IOException, UnauthorizedAccessException and CryptographicException stays where it is and still throws that store's Unavailable. The helper only does I/O and crypto, so callers keep their specific messages. I considered a shared base class, but the two stores differ in their document shape, locking (the credential store holds _gate) and error text. A helper function fits better than inheritance.

There are edge cases to preserve. WriteAsync zeroes the plainBytes it receives, so callers must hand over a freshly serialized array and not touch it afterward. I'll document that on the method. The temporary file still gets deleted in a finally even when the move succeeds, so that call simply finds nothing to remove. The InvalidOperationException for a path without a directory still escapes the store's catch filter unchanged, as it does now. On the read side the offline store keeps its existing try/finally around plainBytes, and ReadAsync only merges the read and unprotect steps.

The credential store's WriteAsync shrinks to a single call, and its finally now only releases _gate. Both local TryDelete copies go away. For tests, I'll check that data written through either store round-trips, that a corrupted file comes back as that store's Unavailable exception, and that no ".tmp" file is left behind after a successful write.